In the join-room page, entering text that isn't a room number, such as letters or a number too large for an int, makes the button throw an exception instead of responding. Such input should show the same tip an empty field already shows.

Right now OnButton only checks that inputfield.text is not empty. Then it sets RoomModel.QuickGameFlag to false, writes quickGameFlag to PlayerPrefs, and calls int.Parse on the trimmed text. int.Parse throws on letters or out-of-range values, so the click fails. It fails after the flag and PlayerPrefs have already been changed. A field holding only spaces also gets past the emptiness check and then throws.

I'll make int.TryParse on the trimmed text the guard itself, with roomID declared ahead of the check. Anything unparseable then falls through to the existing tip branch, and nothing is written before the input is known to be valid. Wrapping int.Parse in a try/catch would also stop the exception, but it would still leave the early side effects in place. I'll update the comment to say which inputs show the tip. A test should cover empty, whitespace, letters and overflow input: each should show the tip and leave QuickGameFlag alone. A valid number should still reach the loading page.